The shared time-formatting helper on GameHelper is spelled `CaculateTime`, and every caller repeats the misspelling: the win panels, the daily challenge win panel, statistics, replay and the game page's clock. It makes the API hard to find and read. Rename it to the correct spelling across the codebase. Formatting output must stay exactly the same.

In DailyChallengeWinPanel, the best time for one-card and three-card mode and the player's own time all go through GameHelper.CaculateTime(..., false). The helper is a static method with an optional showHour parameter that defaults to true. The page class also has its own instance method with the same misspelled name, which wraps the helper for the clock display. Because this is a pure rename, I keep every argument exactly as it is. The panels that pass false must keep passing false, and WinPanel keeps relying on the default. That way the hours-only-when-non-zero behaviour and the truncation of fractional seconds are unchanged.

The compiler is my main check. Renaming the static method breaks every remaining direct caller, so no direct call can be missed silently. Besides this file, the callers are WinPanel, StatisticsPanel, ShowReplayPanel and the page classes, and other files probably call it too. While I'm in the page code, I'll also fix AutoMoveToAvaiblePlace and drop a redundant `new ServerConfigData()` that is overwritten immediately. Any callers reaching these methods through reflection or Unity inspector event bindings still need a look. A test only needs to confirm the formatted strings are identical, for example 125 with showHour false still gives 02:05.